The data backup/restore page treats any logged-in user as the operator, whatever their permissions. Only users who hold the data-restore permission should count as the operator. This keeps backup and restore actions from being recorded under users who aren't allowed to perform them.

Right now `sRsName` returns `Session["realname"]` for whoever is logged in. Any code that relies on it to identify the operator, or to decide that someone is present, accepts every authenticated user. The permission string already sits in `Session["perstr"]`, and the data-restore right is the code "iiii5b". So I'll make the property return the real name only when `perstr` contains "iiii5b", and an empty string otherwise. I'm putting the check in the property rather than adding checks at every call site because everything already reads the operator through `sRsName`.

Edge cases: when `perstr` is null, `Convert.ToString` yields an empty string, so `IndexOf` returns -1 and the name comes back empty. `IndexOf` is a substring match, so any permission code containing "iiii5b" would also pass. I still need to look at how callers handle an empty `sRsName`: they should refuse the action or redirect, not insert a backup record with a blank name. A test should cover three cases: a user with "iiii5b" gets their name, a user without it gets "", and a missing session gets "".